When an inspection definition has a child definition but the parent has no response, completing the inspection fails with a null dereference while copying the end time onto the child. Completion should still succeed, and the child's end time should fall back to the current time.

Right now, when `InspectionData.CurrentDefinition.ChildDefinition` is non-null, the code always sets the child's `InspectionEndTime` from `CurrentDefinition.Response.InspectionEndTime`. The comment above it says the parent's end time is only set when the parent response is non-null. So the code assumes a parent response that may be missing. When `Response` is null, this throws before the child response is added to `wrapper.CompletedResponses`, and the whole completion aborts.

The smallest fix is to guard that single assignment. If the parent response exists, I keep copying its end time so the two stay aligned. Otherwise I use `DateTime.Now`, since completion is happening at that moment. I could skip the assignment when the parent response is null, but that would leave the child's end time unset, so the fallback is better. I'll reword the comment to describe both cases.

I'm assuming the child definition's own `Response` is always non-null here. That still needs a look, because this path dereferences it too.

A test should cover two cases. With a null parent response and a present child, completion should not throw, the child response should appear in `CompletedResponses`, and its end time should be close to now. With a present parent response, the child's end time should still equal the parent's.